When the second admin display name is empty, the whitelist step removes admin2 and then drops the second entry from the app, SCM, key vault and SQL admin lists. Running the step again removes another entry from each list, whatever now sits in that position. Repeated runs should leave the file as one run does, so that re-running the installer does not remove other administrators.

In the empty-name branch, the code casts admin_user_list to a JObject and calls Remove("admin2"). It then calls RemovestringArrayItem at index 1 on app_admin_list, app_scm_admin_list, kv_admin_list and sql_admin_list every time, whether or not admin2 was there. On a second run, admin2 is already gone, but each list still loses its index-1 element. That element is now whichever entry followed the original second administrator. The problem is that removing by position is not tied to whether there is still anything to remove.

JObject.Remove returns a bool that says whether the key existed, so I can use that as the guard. I will put the four list removals inside a block that runs only when Remove("admin2") returns true. Then the user list and the positional lists are trimmed together, once. I considered searching each list for the admin's value instead of using the index, but the lists are assumed to hold the second admin at index 1, and the user-list key is the reliable marker that removal has not yet happened. One edge case: if admin2 is missing but a list still has a second entry, nothing is touched. I think that is the right choice over guessing. The unused jArray local simply moves into the block. The test should call SetAzureAdminWhitelistValues a second time after the name is cleared, check that the call succeeds, and then confirm that admin2 is absent and each list still holds the same entries as after the first run.